The data table classes for document types, supplier types and purchases carry a lot of repetitive boilerplate. Every column has a private field plus a read-only property whose getter only returns that field. The same pattern repeats across several other data table classes in the solution. This makes the files long, noisy to review and easy to get out of step when a column is renamed. I want the column accessors condensed so each column is declared once. Callers must keep seeing the same public read-only `…Column` properties, with the same names and types, and behaviour must not change.

Right now each of `tipodocumentosDataTable`, `tipoproveedoresDataTable` and `comprasDataTable` declares a private `DataColumn` field per column, such as `columntipo`, `columndescripcion` and `columncodigomoneda`. Each field sits behind a public property like `tipoColumn` whose only job is to return it. `InitClass` creates each `DataColumn` with its name, type and `MappingType.Element`, stores it in the field and adds it to `base.Columns`. `InitVars` re-reads the fields from `base.Columns` by name. For `comprasDataTable` that comes to thirteen fields and thirteen hand-written getters that say nothing beyond "return the field".

The need is just readability and keeping one source of truth per column. A field and its property are two names for the same thing. Nothing enforces that they line up, so it would be easy to wire a getter to the wrong field. Folding each pair into an auto-property with a public getter and a private setter removes that risk. Outside code still cannot assign the column, just as it couldn't before. `InitClass` and `InitVars` then assign the property directly.

I could drop the fields and have each getter look up `base.Columns["tipo"]` on every access. That changes behaviour, though. It would pay a string lookup on every call. It would also stop matching the current snapshot semantics, where the reference is captured at init time and refreshed only by `InitVars`. A get-only auto-property with no setter won't work either, because `InitVars` reassigns the columns after construction, for example from `Clone`. That rules out a readonly backing. A private setter is the smallest form that keeps every current assignment site legal and keeps the public surface identical: same property names, same `global::System.Data.DataColumn` type, getter still public. The other data table classes in the solution, such as `facturasDataTable`, `ordentrabajoDataTable` and `entregasDataTable`, get the same treatment so the pattern stays consistent.

The main risk is code that uses the old field names. These are partial classes, so other parts of them may read `columntipo`, `columnmonto` and the like, for instance in row classes or helper members. Every such reference has to move to the property, or the build breaks. I also need to check whether anything reaches those private fields by reflection or by name. That would fail at run time, not at compile time. I don't expect any, but it still needs a look. The getter semantics stay the same: before `InitClass` or `InitVars` runs the property returns null, as the field did. If `base.Columns["x"]` has no such column, `InitVars` stores null just as before.

Ordering matters too. `Clone` casts the result of `base.Clone()` and, as far as I can tell, calls `InitVars` on the copy. The clone's properties must point at the clone's own `DataColumn` instances, not the originals. With auto-properties the clone gets its own backing storage, and `InitVars` overwrites it from the clone's `Columns`. That part holds as long as `InitVars` keeps assigning every property.

A test should build each table and check three things. Every `…Column` property is non-null. It is the same instance as `Columns[name]`. It has the expected `DataType`, such as `int` for `tipo`, `decimal` for `monto`, `bool` for `pagar` and `DateTime` for `fechaemision` and `fechavencimiento`. It should also clone a table and assert that the clone's properties reference the clone's columns and not the source's. Existing code that reads these properties should compile and run unchanged.